The snapshot endpoints check permissions that have nothing to do with camera systems. Looking up a recording server's snapshot stats filters on RecordingServersView. The usage and purge endpoints only need CustomerView in some partition. We are moving to a consistent, feature-named permission set across the API. Snapshot access should be granted by the camera-systems view permission, so admins who can see camera systems can manage their snapshots and the old ad-hoc permission names can go away.

Today the snapshot service uses two different gates. The per-server stats lookup runs FilterActorByPermission with Permissions.RecordingServersView before it aggregates CameraSnapshots for that server, and returns a not-found error if the server is filtered out. GetSnapshotUsage and PurgeSnapshots are both decorated with RequiresAccessToAnyPartition(Permissions.CustomerView). That last one is the odd part: customer viewing is unrelated to snapshot storage. The same migration is happening elsewhere. Intercom code is moving to View_Intercoms, View_Sites, View_Doors and View_Elevators, and map code to View_Maps, Edit_Maps and Delete_Maps. Recording server lookups in the intercom code are being switched to View_Camera_Systems. So the natural fit here is View_Camera_Systems everywhere, including the server lookup, rather than inventing a separate snapshot permission.

The behaviour otherwise stays the same. An unpermitted or soft-deleted server still yields not-found, and the query shape is unchanged. I notice PurgeSnapshots is a delete yet will be gated by a view permission, as it was before with CustomerView. That probably deserves a later look, but I'm keeping the mapping one-to-one for now. Any other references to RecordingServersView or CustomerView, and the role seeding, still need checking so existing roles keep access. Tests should pin that a session with View_Camera_Systems reaches all three endpoints, and that one lacking it gets a rejection from usage and purge and not-found from the stats lookup.